Audio meeting profiles are saved to persistent storage before the list is sorted by name. After a restart the profiles can come back in the order they were added rather than alphabetical order. The saved list should always match the sorted order the user sees.

In both the add handler and the edit handler, the code mutates SessionData.MyPersistantData.AudioMeetings and then calls PersistentData.Save(this). Only after that does it call AudioMeetings.Sort(). The in-memory list shown after ReloadMeetingList is therefore sorted, but what goes to storage is the unsorted order. The comment in the add path even admits the saved order may differ until the next save. Adding a second profile, or renaming one so it moves alphabetically, and then restarting would list them in the wrong order.

The straightforward fix is to sort first and save second in both places, and to drop the now-false comment. I could sort on load instead, but saving the already-sorted list keeps the stored data consistent and needs no change elsewhere. A test should add "Weekly sync" and then "Board", restart the app, and check that Board is at row 0. It should also confirm that an edited name persists and that deletion still works.